Several places in the Delphi code-manipulation routines carry casts that do nothing: `node` is cast to `AttributableNode` before reading `nonAttrStart`, a property value is re-cast to `SciProperty`, a section is cast to `object` before a sibling lookup, and the result of `AlgUtil.Last` is cast to `Node`. They clutter the code, suggest that the type is uncertain when it is not, and produce analyzer warnings. I want these casts gone, with behaviour exactly as it is today.

Each of these casts converts a value to a type it probably already has statically. In the two Static-property branches, `node.nonAttrStart` is read through an `AttributableNode` cast. That can only compile without the cast if the declared type of `node` already exposes `nonAttrStart`, which probably means `node` is declared as `AttributableNode` or a subtype. I still need to check that declaration before I drop the cast. In the call to `GetPropertyText`, `p` is already a `SciProperty` in this method; the shift test `1L << (int)p` uses it as an enum. `sect` is passed into the `object` parameter of `FindSibling` through an implicit reference conversion anyway. `AlgUtil.Last` on a `ClassSectionNode` presumably returns `Node`.

I leave the casts that do real work alone. The `(ClassSectionNode)prevSection` cast probably picks the `Last` overload or narrows an object. The `(Node)next_node` cast downcasts an `out object`. The `(long)m1` and `(int)p` casts drive the bit test. Removing the wrong cast could silently pick a different overload. For `Last` and `FindSibling`, I should confirm that without the cast the same overload still binds and the return type is unchanged.

Nothing else should need to change, since this is a compile-time cleanup. There is no new behaviour for a test to pin down. The existing tests for inserting the Static property, placing property text, and joining class sections with type sections should pass unchanged. A clean build with the redundant-cast warnings gone is the real check.